Reading or writing an MP3 tag has nothing to work from. IDTagger.ResetTags does nothing, so the shared tag data is never cleared or set up between files. IDTagger also gives the ID3v1 fields just read no place to sit. Tag reading and writing should start from clean data, and ID3v1 values should be readable after a read. Without this, callers and tests cannot count on what they find.

Today ResetTags in IDTagger is an empty sub under On Error Resume Next, so it never touches TagsData. Nothing clears the leftover values from the last file, and nothing sets up TagsData at all. IDTagger also has no shared place that holds the ID3v1 fields of the last read. A caller such as the new MP3Tag reader therefore has no way to copy those fields into TagsData.V1. I'll make ResetTags assign a fresh Tags to TagsData rather than clear its fields one by one, because a new instance also clears any fields that get added later. I'll add a shared string array, TAGData, whose entries sit at the index of each name in MP3.TAGNamesMP3, and which is Nothing when the file has no ID3v1 tag. ReadMP3Tag then returns early when it is Nothing, so V1 is left empty.

I still need to check whether GetID3v1Tag sets TAGData back to Nothing for a file with no tag. If it does not, stale fields would carry over from the last file. ReadMP3Tag also runs CByte on the genre and track strings, which probably throws if either one is empty. The tests call ResetTags before each case. A test should pin down that TagsData is a new empty Tags after the reset, and that V1.Present stays False for an MP3 without an ID3v1 tag.